Letting game time pass is implemented twice: once for the "wait" command in the scripted driver and once in the game tests. The two copies disagree on the last, partial step. I want one shared way to advance the scene by a number of seconds. The tests and the driver should step time identically.

Right now the Program's "wait" command loops in tenths of a second and clamps the last step with Math.Min. GameTests has its own private Wait that always calls Scene.Frame(0.1f), so a non-multiple of 0.1 overshoots there. Float decrements make the final step slightly off either way. I'll give Scene a public Wait(seconds) with the clamped loop, since Scene already owns Frame. Then I'll point both the Program command and every test call at it, and delete the private helper. The tests mostly wait whole seconds, so their behaviour should change only by float-rounding on the last frame. A test could check that waiting a fractional amount advances time by exactly that total.

While in Scene, Sprite looks up the definition index twice, once with Any and then with FindIndex after a possible Add. I'll do a single FindIndex and, when it returns a negative index, use the list's Count before appending. That gives the same index with one search.